When the WMS database accepts a receipt's insert but then refuses the transaction at commit, for example through a deferred constraint, the receipt send probably loses it. It may be counted as integrated, or it may leave the waiting state, so it is never sent again. Such a receipt should instead count as not integrated and stay waiting in `integracaoinfor`. The next send should then deliver it. Otherwise receipts quietly go missing from the WMS.

I still need to read how `Recebimento.Enviar` orders its work. My guess is that it inserts into `chpreceipt` on the Infor connection and then treats the receipt as integrated. It probably updates its `integracaoinfor` row and counts it before the Infor commit has succeeded, or without checking that commit. A check that runs only at commit, such as a deferred constraint, then fails after the local side already believes the receipt went through. The sound fix is to count a receipt as integrated, and move it out of the waiting state, only once the WMS commit has returned. A commit failure should be handled like any other per-receipt failure. Catching a broader exception around the whole batch would be wrong, because one bad receipt should not stop the others from being counted and attempted.

To test this, I make the WMS refuse at commit time rather than at insert time. A deferrable, initially deferred constraint trigger on `chpreceipt` that raises an exception does this. I drop it in a `finally` block so other tests are not affected. The test creates one receipt and sends it. It asserts zero integrated and one not integrated, and that `situacao` is still 1, which the test treats as waiting. It then sends again, with the trigger already dropped, and expects one integrated. That last step shows the receipt was truly left pending and not marked in some other state.